The ThinkPuddle options build the path to ThinkPuddle.xml with a hard-coded backslash separator. That only works on Windows. When the server runs on Linux under Mono or .NET, the settings file cannot be found and cannot be written. Loading and saving should work on any platform.

The TpOptions constructor and the save method both build the file name by string interpolation, joining serverSettings.ProgramPath, a literal "\\" and "ThinkPuddle.xml". On a non-Windows system the backslash is not a directory separator. The constructor's File.Exists check therefore looks for a file whose name contains a backslash, misses the real file, and the options probably keep their defaults. The save writes to a file with an odd name, probably next to the intended folder rather than inside it.

Path.Combine fixes both places at once. It also copes with ProgramPath whether or not it already ends in a separator, and the test helpers suggest the settings' folders end with '/'. Swapping "\\" for "/" would also work, though it doubles the separator when ProgramPath already has one. Other files build paths the same way, so I'll grep for literal backslashes and fix them too. A test should point ProgramPath at a temp folder, save the options, then construct TpOptions and check that the saved values round-trip.